The game scripts do not compile against the MonoBehaviour base we build with. The icon snapshot camera, like several sibling scripts, marks Awake, Start, TakeSnapshot and Main as overrides of methods the base never declares. The game needs to build so it can run and be tested.

The icon snapshot camera derives straight from MonoBehaviour and declares Awake, Start, TakeSnapshot(string, bool) and Main as public override. The base has no virtual members by those names, so the compiler rejects each one. The same error appears in the game snapshot camera, CarWheel, GameLevel, LevelManager and DRCarInit, so the fix has to cover all of them together or the build still fails. Dropping the modifier entirely would also compile. I prefer public virtual because it keeps the methods open: any subclass that already declares override on them probably stays valid, and that still needs a check across the project.

The method bodies stay the same. Awake still checks gameObject.camera before it does anything, and Start and Main stay empty. Main is an instance method, not a static one, so it should not clash with a real program entry point. The engine probably finds Awake and Start by name, so virtual should not change how they get called. A test should start the game, load the first scene, and drive a few commands to confirm that these scripts load and run.